The rule that tanker floors in a section with an inner bottom also get the filled-tank load sets (tank floor plating filled and tank side at floor plating filled) has no test. A later edit could silently drop or widen it and change the design loads on tanker double bottoms. I want a regression test that pins the rule down. It should check that the sets appear only for floors in a section that really has an inner bottom strake, and not for other members of the same tank or for floors in other sections. The test project setup must also give the applicability code whatever it needs to run.

The non-rule tests build a project through NewProject. It registers the root entity and the stiffener calculator behind IInternalApplicationInterface under "StiffenerCalculatorAPI", then fills in ship particulars. The tests in this class so far cover still-water shear and similar values. Nothing here calls LoadSetApplicability.GetApplicableLoadSetIds. So the extra filled-tank sets for tanker floors have no coverage, even though they decide which load cases reach the double-bottom floors.

To reach that rule, the applicability code has to look at the section's strake list to see whether an inner bottom exists, and probably at more of the model. I suspect something on that path resolves an IEyeshotCalculatorKernel from the container under its own name. The current setup registers the calculator only as IInternalApplicationInterface, so that resolve would fail. I will register StiffenerCalculator as the kernel interface as well, with a container-controlled lifetime like the existing registration. I will guard it with IsRegistered so a setup that already has a kernel is not overwritten. I still need to confirm which call actually needs the kernel. Registering it in shared setup seems better than mocking it inside this one test, because any later test that touches applicability will need it too.

The test itself builds the smallest model that exercises the rule. It creates a section with SectionID 3 and an empty StrakeList, and sets it as the only entry in LongModelinglModel.SectionList. It also creates a compartment with ContentType OIL. Calls use ShipType.Tanker, EnumClassNotation.Oil and StrakeTypes.FloorsFAG, with zero for the two position arguments and section 3. Using one section object lets me change its strakes in place between calls.

The checks cover both sides of the condition. First, with no inner bottom strake, TankFloorPlatingFilled must be absent. Then I add a StrakeModel whose MemberType is InnerBottom, and both TankFloorPlatingFilled and TankSideAtFloorPlatingFilled must appear for the floors. Two negative checks guard against the rule leaking. The inner bottom member of the same tank in section 3 must not get TankFloorPlatingFilled. Floors asked about for section 4, which is not in the list, must not get it either. That second check matters because a loose lookup, for example one that matches any section containing an inner bottom, would pass the positive checks and still be wrong.

Two edge cases are left out on purpose. I do not test other ship types or non-oil contents here. The rule is written for tankers, and adding those cases would mean guessing at behaviour I have not checked. I also keep the positions at zero, because the rule as I understand it depends on section membership and strake type, not on position. If it turns out to depend on position, the test will need real coordinates.